The test comments and summaries in the Gallery tests are tagged with internal work-item codes such as J13, J14, J15, J16 and "Issue W". These labels mean nothing to anyone reading the tests without the planning notes they came from, and they clutter the descriptions of what each test checks. The comments should describe the behaviour under test in plain words alone, with no item codes, so that the test suite reads on its own and stays meaningful for future maintainers.

The print subsystem test class has a summary that tags each area with a code: the print dialogs (J13), the layout plug-ins (J14), printing, preview and cancel on the CUPS PDF printer (J15), and the active preview editor (J16). The section divider comments start with the same codes, and the landscape-printing test's comment opens with "Issue W:". The other test classes use the same kind of prefixes, for example "J7:", "J9:", "J7/J16:", and summaries like "Index Print (J8)" or "Document Print (J12)". Those references only make sense next to the planning material, and it does not travel with the code.

I'll strip the codes and leave the text otherwise as it is. Where a comment began with a code, I capitalise the first word of what follows: "// ---- Layout plug-ins", "A landscape job's pages...". I'll leave the section dividers in place, because they still group the Fact methods usefully. I won't replace the codes with some other naming scheme, because the words after each code already say what is covered. The same cleanup goes across the sibling test files so that no stray codes are left behind. Afterwards I'll search the test project for any remaining "J" followed by a number or "Issue" tag, including files I haven't opened yet.

The edit touches only comments and XML doc summaries. No test names, assertions or code paths change. The suite just needs to build and run as before, and no new test is called for.